Inserting a job workflow node through the service stores only the node row. The analyses, their configurations, the labels and the cost items that come with it are not saved under the new node. A node must be inserted together with everything it carries, each child tied to the new node's id and each configuration tied to its analysis. All of it should go in as one unit, so a failure part-way does not leave a half-built node.

Today the data controller for job workflow nodes has no InsertOne of its own, so the base InsertOne writes the node row and nothing else. The child lists on JobWorkflowNode (JobWorkflowNodeAnalysisList, JobWorkflowNodeLabelList, JobWorkflowNodeCostItemList) and each analysis's JobAnalysisConfigurationList go nowhere. None of the children can be written before the node exists, because they need its new JobWorkflowNodeID. The configurations also need the new JobWorkflowNodeAnalysisID of their own analysis. I plan to override InsertOne rather than add this in the service layer. The base InsertMany goes through InsertOne, so that path should cascade too. I wrap the work in InTransaction so it joins the caller's transaction or opens one of its own.

Labels and cost items only need the node id stamped on them, so InsertMany on their controllers is enough. Analyses have to go in one at a time: I take each analysis's returned id and stamp it on that analysis's configurations before inserting them. I stamp the ids onto the caller's objects, which also leaves the caller's lists pointing at the new node. I iterate the lists directly, so I still need to check that the entity initializes them and never hands in null. A test should insert a node with one analysis carrying one configuration, one label and one cost item. It should then read each back by the parent key: the analysis by node id, the configuration by that analysis's id and name, the label's text, and the cost item's code.